Two menu problems need fixing. In the options menu, when the resolution dropdown holds only one row and that row is selected, moving up or down leaves the list at a broken scroll position instead of at its top. On the level-select screen, moving the mouse straight from one boss model onto a model right beside it leaves the first one still pulsing. Both look broken to players.

The resolution scroll controller places the list with `1f - (index / (elementCount - 1f))`, and it does this in two spots. With a single row, index is 0 and the divisor is 0. The result is NaN, so `verticalNormalizedPosition` turns into garbage instead of 1. I'll keep the formula and put `Mathf.Max(elementCount - 1f, 1f)` under the division in both spots. A one-row list then scrolls to 1, and longer lists behave as before. I prefer this to a special case for a count of one because it also covers any zero-count path. In the test I hide "Item1" and toggle the dropdown off and on so the list rebuilds with one row. Then I select "Item0", push UIVertical, and assert the position is exactly 1f.

For level select, my guess is that the hover code turns off a model's `OscelateScale` only when the pointer leaves onto empty space, not when it lands directly on another model. I still need to check the diorama's hover handling to confirm this. In the test I first reset MouseX to zero. Next I take `LevelSelectButtons[1]`, move it to (-1, 0, 0) so it sits beside the first model, and activate it. Then I sweep the mouse onto it and straight back onto the Soldier model. The test checks that the boss name reads "Soldier" and that the neighbour's `on` flag is false.